The IsContained filter misbehaves when a filter is rewritten onto view columns as a CHARINDEX expression. If the value being searched for is the first item of the comma-separated list, the filter reports it as not contained, so rows that should match are dropped. The list ["1,2,3"] should contain "1" just as it contains "2" or "3". IsNotContained should stay true only when the item is truly absent. This code also needs to follow the updated node identifier, node type and compare-operator names that the rest of the filter code now uses, so that it keeps building and the filter tree is read back correctly.

When returnColumnName is set, the copy step turns IsContained and IsNotContained into a comparison on (CHARINDEX(',' + left + ',', ',' + right + ',') - 1) against "0". IsContained maps to Greater and IsNotContained maps to Less. CHARINDEX is 1-based and returns 0 when there is no match, so subtracting one gives a 0-based index, with -1 meaning "not found". That index is 0 when the left item sits at the very start of the comma-wrapped list, and "> 0" then rejects it. That is the bug. The "< 0" side is already correct, because only a miss gives -1.

I could drop the "- 1" and keep a strict greater-than. The "- 1", though, gives the 0-based IndexOf semantics of CreateIsContainedExpression, and I would rather keep the two paths consistent. So I keep the subtraction and make IsContained compare with GreaterThanOrEqual, and IsNotContained with LessThan. I also fix the comment so it says ">= 0" and explains the 0-based index.

The same pass renames things. The enum members become GreaterThanOrEqual and LessThan. The node ident for this class becomes FilterCompareOperation, of type Expression, and the operator node uses IdentToken. That last one matters because the base constructor pads the operator value with spaces only when the ident is IdentToken, and the parse helper reads CompOp from IdentToken nodes. I should check that GetNameAttribute on the renamed operators still yields ">=" and "<" as SQL text.

Tests should cover the following:
- A leading list item must match.
- A middle item and a trailing item must match.
- An absent item must give IsNotContained true.
- A prefix such as "1" against "10,11" must not match.
- IsNull and IsNotNull must still get no right operand.